The remote hosting code has fallen out of step with the shared messaging and WebRTC definitions. It still uses old enum member names for error codes, notification types, message types, image encodings, video codecs, process types and server status. It also still passes the token-parameter struct by reference. It should build again against the current shared definitions and behave as before: the same events are routed, prioritised and logged, the same connect, token and data-stream steps reach the state machine, and images are encoded the same way. The other process types are being brought into line at the same time.

Today this class refers to members the shared types now spell differently. It compares results against EErrorCode.NoError, builds ClientEvent payloads with NoError, and routes on ENotificationType names like ConnectionChanged, ConnectionDropped, MediaServerTokensGenerated, ClientServerConnectionComplete, ImageDataUpdate and OnDataBufferedAmountChanged. It checks EImageEncoding.RGB and JPEG, defaults the codec to EVideoCodec.VP8, and initialises WebRtcInterface as ELiveSwitchClientProcessType.Server. The client, tray-pipe and FSM state code are being moved onto the unified names in the same pass, so this file has to follow or it will not compile.

Most of the work is one-to-one mapping, but several mappings are by meaning, not spelling, and I want each to land on the right value. Success replaces NoError everywhere. The WebRTC callbacks map to WebRtcConnectAPI, WebRtcDisconnected, WebRtcGetTokensApi and WebRtcDataStreamOpen, which matches the names the client now switches on. The buffered-amount notification that is kept out of the info log becomes WebRtcMessageSentAPI. In the priority switch, the capabilities event becomes GetPlatformCapabilitiesAPI, the open-with-viewer case becomes ApplicationEventsStartAPI, and the open-local and thumbnail completions become ClientOpenAPI and FileThumbnailAPI. These keep their High, Medium and Low tiers, and the viewer case still pushes the cached store applications. The tolerated full-queue result becomes UnableToQueueRequest_QueueFull. On the message side, RemoteRenderClientStaticSettings and RemoteRenderClientCapabilities become ClientStaticSettings and ClientCapabilities.

The process type is RemoteServerWindowsUserMode, the same value the client's WebRtcDataStreamOpen handler now matches. The status set before a new interface is built is ERemoteServerStatus.STATUS_AVAILABLE, consistent with what StateWaitClientInitiate now sets. GetTokenParameters takes its argument as out now, so the call changes to out getTokenParameters. The check after it compares against Success, and GetTokens is still only called when that check passes.

I could add aliases in the shared enums to keep old names compiling. But that leaves two spellings for the same value, and the other processes are already dropping the old names, so renaming at the call sites is cleaner.

A few mappings need care. The image path now branches on EImageEncoding.RAW where it used to test RGB, and it marks the result JPG after encoding. I should confirm RAW covers exactly the frames RGB did, because otherwise more or fewer frames would go through the JPEG buffer. In Stop, the "no interface" sentinel becomes NotConnected, and the reconnection-prevention message is skipped when rc equals it. I need to check what Disconnect returns with the new names. If it can itself return NotConnected, the message would also be skipped for a real interface, which contradicts the existing comment. Either that needs a look or the comment needs updating. The comment near GetTokens still says the result arrives as MediaServerTokensGenerated, which is now stale.

Tests should pin down several things. The state machine's EventReceivedWebRtcConnect, EventReceivedMediaServerTokens and EventReceivedDataStreamOpen fire only on Success for the matching notifications. WebRtcDisconnected drives Stop(false). Each event type still gets its previous priority, and the queue-full result is not logged as an error. Small RAW images are still sent as raw pixels while larger ones come out as JPG. Stop with a null interface sends no prevention message, while a disconnect of a live interface does send it. Client static settings and capabilities messages still populate their fields.